Switching weapons currently refills ammo. Swapping from the primary to the secondary and back restores both weapons to full clips, so players can dodge reloading and ammo limits. Each weapon should keep its own bullets and clips through a swap. Full ammo should come only on join or respawn.

Right now InitCurrentWeapon loads both weapons' data and then builds a fresh WeaponInfo for each slot, filled with BulletsPerClip and NumberOfClips. It runs from Setup, and it runs again after a weapon change. PlayerWeaponChangeSuccess saves the outgoing slot, but that saved state is thrown away when InitCurrentWeapon rebuilds both slots. That rebuild is the refill. I'll make InitCurrentWeapon only load the data and pick the current data and info for the chosen slot. I'll move the refill to Setup, which runs on join and on respawn, and call TakeAbility_AmmoBox there after InitCurrentWeapon. One thing to confirm: InitCurrentWeapon sets currentWeaponInfo before that refill runs, so on the first Setup the slot infos may not exist yet. I need to check that currentWeaponInfo still ends up pointing at the refilled slot. The doc comments on Setup, InitCurrentWeapon and PlayerWeaponChangeSuccess also need updating.

The existing ChangeWeapon test only checks that Q puts the secondary in hand. I'll extend it to cover the round trip. It takes 5 bullets and 1 clip off the current weapon, presses Q twice, waits for the primary to be back in hand, and asserts that BulletsLeft and ClipsLeft still equal the reduced values.